In the designer the "编译并运行" and "发布" menu commands do nothing, and "编译为 EXE" only writes a line to the log. Users cannot build, launch or package their project from the IDE. These should work for console and WPF projects. They should warn clearly when no project is open, refuse to run a WPF control library, and refuse Native AOT for non-console projects. Two smaller problems should also be fixed. A ComboBox with string items produces broken XAML when the control is serialized. The program-icon field does not tell the user that an ICO file is expected.

Today `BuildAndRun_Click` and `PublishProjectAsync` have empty bodies, so the run and publish menu items silently do nothing. `MenuBuildExe_Click` only appends a log message. The one path that really builds and launches is the console branch of the run handler. It saves the open code file, calls `BuildProject`, and looks for `GeneratedProject/bin/Debug/net10.0/<Name>.dll`, throwing if the file is missing. It then starts `dotnet` on that dll. The same handler refuses a "WPF Class Library" with a message box and otherwise falls back to `RunPreviewWindow`.

Rather than copy that console block three more times, I'll lift it into a shared build-and-start routine that covers both project kinds. For a WPF desktop project the build output lands under `net10.0-windows` as an exe, which is started directly. A console project still goes through `dotnet` with the dll under `net10.0`. The run handler's console branch then calls the shared routine, and build-and-run calls it too. Saving the editor text, the class-library refusal, and the "no project open" prompt each become small helpers. Every entry point should behave the same way, and the prompt should match the one the project-properties dialog already gives. Build-and-run checks the open project before the class-library test, because `_currentProject` can be null there.

Publishing uses `BuildProject` with the `publish` verb and extra options. I need to confirm that its parameters accept a verb and an argument string the way I intend. The output goes into a "发布" folder inside the project location, in Release configuration and self-contained. It targets `RuntimeInformation.RuntimeIdentifier` of the current machine, since the user is publishing for their own system. Single-file and AOT are added as MSBuild properties when requested. Native AOT is refused up front for anything but a console project, because WPF does not support it. I still need to check that the project tree and the translation service really skip that folder. If they don't, the published binaries would show up in the tree or be processed. "编译为 EXE" builds in Release and logs the expected exe path under the matching target folder. Its existing log line stays as it is.

Edge cases to consider. A missing output assembly after a successful build should still surface as an error, not a silent no-op. The working directory stays `GeneratedProject` for both kinds of project. The existing handlers are `async void`, so an exception from the file check will escape to the dispatcher as before. I'm not changing that here.

Separately, the control-serialization helper strips every `xmlns` declaration with `xmlns(?::\w+)?`. A ComboBox holding string items is written by `XamlWriter` with an `xmlns:s` prefix for `System.String`. Removing that declaration leaves an unbound prefix, and the snippet no longer parses. Only the default and `x:` declarations are redundant in the target document, so I'll narrow the pattern to those two and keep any other prefix. The icon row label also gains "（ICO）" so that it matches the browse button's "选择 ICO…".

Tests should cover the following. Build-and-run with no project shows the prompt and does not build. A class library is refused. A console project launches the dll through `dotnet`, and a WPF project launches the exe from `net10.0-windows`. Publish with AOT on a WPF project is refused before any build. The publish command line contains the runtime identifier, `--self-contained true` and the output folder. Serializing a ComboBox with string items keeps `xmlns:s` and loads back, while default and `x:` declarations are still removed.